In Popup_TreasureBoxConfirm.SetBoxSprite, the local variable that holds the sprite name to load is called `_temp`. The name doesn't say what it holds, which makes the box-state logic harder to read. It should get a name that says it is the sprite name. Behaviour must stay exactly the same.

SetBoxSprite copies boxSpriteName into a local called `_temp`. In one branch of the boxOpenType switch, it may replace "_off" with "_on". If the name contains "treasurechest1" instead, it replaces that with "treasurechest2" and shows moneyImage. After the switch, it always passes the local to SpriteManager.Instance.LoadSprite, even when the box image is hidden for CanNotOpen. The only problem is that `_temp` hides the variable's purpose. Renaming it to `_spriteName` makes the final LoadSprite call read directly.

This is a pure rename in one method. The condition checks still read boxSpriteName, not the local, and I leave them as they are. The branch order, the moneyImage toggling and the unconditional load all stay the same. Nothing outside the method refers to the local, so no other code has to change. There is no new behaviour to test. A quick check is enough: each box state (off, treasurechest1, treasurechest2, CanNotOpen) should still load the same sprite name and set moneyImage the same way as before.